The command names for the player's HTTP protocol, such as "playlist", "delete", "move", "clear" and "insert", are typed out as string literals in both the client code and the server dispatch. If one side changes or misspells a name, the two sides stop matching and nothing catches it when the code compiles. Each name should be defined once and shared by both sides, with no change to the URLs actually sent.

At present the playlist methods in this client class build their URLs with CreateUrl("{0}/{1}", "playlist", "delete"), and the same pattern is used for move, clear and insert. The server switch matches those same words as separate literals in its case labels, and the other client class does the same for play, pause, seek, volume, status and the rest. Nothing ties the two sides together, so a typo on either side only shows up at runtime. It would probably surface as the code 106 unknown-method reply or the 999 error.

My plan is to give every command name a single home as string constants, grouped as CmdConst.Render and CmdConst.Playlist. They must be const and not static readonly, because the server uses them as C# switch case labels, and those need compile-time constants. The values have to stay the same strings as today ("previous", not "prev", even though the member is named Prev), so the wire format does not change. In this file that means replacing the eight literals in delete, move, clear and insert. The other client methods and the server switch get the same treatment. "rotateleft" and "rotateright" can stay as literals for now. A test should check that each constant equals its old literal and that a client-built URL still reaches the matching server handler.